The appraisal maintainer view model for questions and answers probably fails to build. Its property setters seem to call per-property "changing" and "changed" hooks that are never declared. I want the view model to compile again and keep those hooks, so that other parts of the class can optionally step in when a value is about to change or has changed. The same gap appears in several sibling view models.

This partial class in the AppraisalMaintainer view model namespace currently ends right after its last region. It has no declarations for the per-property hooks. The setters for AqmId, AfmId, AqlId, ReferenceNumber, QuestionName, AnswerType, SequenceNumber, IsRequired, IsDeleted, QalId, AnswerName and the rest probably call something like OnSequenceNumberChanging(ref value) and OnSequenceNumberChanged(). With no matching declaration, each call is an unresolved name. One option is to strip those calls out of the setters, but that throws away a useful extension point. Declaring them as bodiless partial void methods is better. Calls without an implementation are dropped at compile time, and any other part of the class can still add a body later.

Each changing hook's parameter has to match the property type exactly, passed by ref so an implementation can adjust the incoming value. That means String for the identifiers and text fields, int? for SequenceNumber and MappedTemplateCount, and plain bool for IsRequired, IsCommentRequired and IsDeleted. One thing still needs a look: whether any other part of the class already declares one of these hooks with a different type, because that would clash. The other view models that take the same treatment each need their own types, for example bool? or Nullable<bool> for IsDeleted in some of them. A test should confirm the project builds. It should also confirm that setting each property still works and raises property-change notifications as before.